Item boxes get reused. The enhancement "+N" label stays hidden for good once a box has shown an unenhanced item. A gem slot panel can also stay visible from an earlier item after the box is refilled with an item that should not show one. Each refresh should show the right state for the current item, so players see accurate enhancement levels and gem slots.

The refresh code in ItemBox_General only ever disables m_lblEnchant. When a box is on the Inventory or ItemSell screen with an enchantIndex above 0, it writes the "+N" text but never re-enables the label. The existing comment even says a reused box keeps it hidden. The gem slot works the same way: m_GemSlot is configured in the inner branches, but when the outer or inner condition fails nothing hides it. A recycled box therefore keeps whatever gem slot state the previous item left. The root cause is state that is set one way only, inside a pooled view.

I'll make every path set the state explicitly. The enchant branch turns the label on, and both fall-through paths of the gem logic deactivate m_GemSlot. I'll also update the comment. A test should fill one box with a +0 item and then a +3 item, and check the label shows "+3". It should then refill the box with a gemless item and check the gem slot is hidden. The gem branches dereference m_GemSlot with no null check, so it probably has to be assigned on every prefab that uses this class; that still needs a look.